The report-value lookup and the window move/resize handlers carry noise: a cast on the filter setting that only one branch uses, explicit double casts on the array reads, and "== false" tests on the loaded flag. I want these written plainly and consistently, matching the small tidy-ups being made elsewhere in the app, with no change in behaviour.

In the value lookup, the first branch casts Settings.m_FilterReport to FilterReport before comparing it with FilterReport.EinAus. The three branches after it compare the same field with Monat, Quartal and Jahr without a cast, so the field is already a FilterReport and the cast does nothing. The reads from balance, monatsbetrag, quartalsbetrag and jahresbetrag each carry an explicit (double) before being stored in the double ret. These are probably double arrays already. If any holds a type that does not convert to double implicitly, dropping the cast stops the build, so I need to confirm the element types compile cleanly. The comment about an index past the array yielding 0 stays true: every i < Length guard and the zero default are untouched.

In the move handler and in OnResize, "bIsLoaded == false" becomes "!bIsLoaded". For a bool these are the same, so events that arrive before loading finishes are still ignored. I am not changing structure or behaviour here. Existing tests of the lookup per filter, including an index at or past the array end returning 0, should pass unchanged.